The LLC instrument client compiles and connects, but nearly everything it is asked to do fails with NotImplementedException: plate moves, opening and closing the door, shaking, incubating, dispensing, pump strokes, absorbance, fluorescence and luminescence reads, position calibration, firmware updates, PMT, heater, temperature reads, sleep mode, and reading or writing the non-volatile dictionary. A run against a real instrument stops at the first such step. Each of these operations should now actually drive the instrument over the serial link and return its result, so the LLC can be used like the other instrument clients.

Today LLCClient overrides every operation of InstrumentClient, but each override just throws the exception built by the private NotWritten helper. The class summary even says that work with no LLCAction yet throws. The plumbing under it already exists: connecting, a presentationClient that sends Command and Query calls, and a base class that runs the Begin* work on the client's action thread. What is missing is one LLCAction per operation, plus the overrides that run them. Once every override has a real body, NotWritten has no callers and goes away.

I'll give each operation its own small action class holding its parameters, and have each override create it and call ExecuteDirect(presentationClient, this). The override then reads any result from a property: the door's PlateDetected, the calibration's PlateRef, the temperature, the dictionary string. I won't queue these onto the action thread from the override. The Begin* paths probably already call these overrides on that thread, so queuing again would block or deadlock, and the synchronous public calls such as ReadTemperature want their answer on the caller's thread. I'll update the class summary to say the actions run on the calling thread, which is the action thread for the Begin* work.

The three read overrides differ only in the protocol type, so they can share one read action that takes the protocol as an object. It selects the head slot through INSTRUM.hix, sends the protocol, and runs it with a plate map string. That string has one character per well: '0' for a well not read, '1' for a single reading, and, when multiRead is set, '9' on a 6-well plate or '5' otherwise. While the protocol runs, the action polls RESULT and passes each reading to the client's AddReadResult through a handler delegate. Shaking reuses the incubation wait loop with its once-a-second elapsed callback, polling opmode go in place of the abort check. Shaking starts the move with opmode go = 1 and always sends go = -1 in a finally block, so an abort does not leave the shaker running.

There are edge cases to keep straight. For the dictionary, a null value means read: irw = 0, then query s until the status stops being positive. A non-null value means write with irw = 1, so writing a null string is not possible through this path. The heater takes Celsius but TCS works in tenths of a degree Fahrenheit, so it sends 18·t + 320 to both zones. The temperature read inverts that on the mean of r0 and r1. The PMT override reads the controller mode first and then sets or clears only the PMT bit. After a pump stroke whose act string contains 'I', the client records pumpsInitialized. Closing the door moves the carrier home and reads the plate sensor, while opening it only moves to the door. For position calibration I pass stored offsets (plateRef), when given, in place of the protocol. This needs a look against how the callers actually supply plateRef.

Other things have to change alongside this. The action classes need the structures they touch (NVD, TCS, INSTRUM, RESULT, PLATE_MOVE, OPMODE and the LLC controller structure) to expose those fields. The ProtocolAction base needs to provide RunProtocol and a Poll hook. The pump, dispense, calibration, firmware update and plate-detect actions live alongside the others and need to exist too.

Tests should pin down the following. The Celsius-to-Fahrenheit-tenths conversion and its inverse round-trip. The plate map for single reads, for multi-reads on a 6-well plate, and for multi-reads on a larger plate. A null dictionary value issues a read and a string issues a write. A door close reports a plate only when the sensor status is positive. pumpsInitialized is set only for acts containing 'I'. An aborted shake still sends go = -1. Every override now runs an action rather than throwing.